Our gRPC-backed service classes (orders, products and others) refer to the gRPC exception and status types through a plain `Grpc.Core` prefix. Whether that prefix reaches the gRPC library depends on which namespaces and imports happen to be in scope, so the code is fragile: a nearby name called `Grpc` can make it bind to the wrong thing and break the build. The service interfaces also carry static imports of generated gRPC types that they do not need. I want these references to always reach the gRPC library. Retry and error-mapping behaviour must stay exactly as it is.

Each call in OrderService (GetPaymentMethodsAsync, CreateOrderAsync, GetOrderAsync) runs inside a retry loop with three catch clauses for `Grpc.Core.RpcException`. The first catches Unavailable, DeadlineExceeded or Unknown when `attempt == 0`. It logs, awaits `_grpcChannelProvider.OnCallFailedAsync()` so the next pass uses the newly selected address, and lets the loop retry. The second catches the same three codes on any later attempt. It fires `OnCallFailedAsync` without awaiting it and returns `MessageNetworkFailure_Text`. The third catches every other RpcException and returns the generic error key. ProductService repeats the same pattern.

The weak spot is the qualifier. `Grpc.Core.RpcException` is looked up from the innermost scope outward, so `Grpc` binds to the first thing called `Grpc` that C# finds. This project has generated namespaces like `Evlalor.Services.Product.Grpc`, and the code imports from them, so a `Grpc` other than the root library namespace can probably end up in scope. When that happens, `Grpc.Core` either fails to resolve or points at the wrong place. I still need to check exactly which scope causes the clash in each file. Either way, the fix should not depend on what the surrounding namespaces happen to contain.

My plan is to anchor every reference with `global::`: `global::Grpc.Core.RpcException` and `global::Grpc.Core.StatusCode.*`. That forces lookup to start at the root namespace, whatever is declared or imported nearby. I also considered two alternatives. One is a `using Grpc.Core;` at the top of the file with unqualified `RpcException` and `StatusCode`. But `StatusCode` is a common name, and an unqualified one could collide with another type of that name from the generated or model namespaces, which swaps one ambiguity for another. The other is a file-level alias. It works, but it adds a new name each file has to define and keep consistent. The `global::` prefix is more verbose, but it is explicit, it is local to each use, and it leaves the other imports alone. I will realign the continuation lines of the `when` filters so they stay readable.

This has to be a purely mechanical change, and I must not reorder anything. Clause order carries meaning. The comment in GetPaymentMethodsAsync says the `attempt == 0` clause has to sit ahead of the unconditional connectivity clause, or the first failure would return instead of retrying. I keep the three status codes exactly as they are, and the same for the awaited switch on the first failure and the fire-and-forget switch after retries run out. I also keep the log messages and the result keys as they are.

Beyond OrderService, I apply the same qualification in ProductService and in any other service that catches RpcException the same way. In the service interfaces, I remove the static imports of generated members: `Evlalor.Services.Product.Grpc.ProductService`, the Tool and Subscribe service classes, and the Promote `Claim.Types`, `Get.Types` and `PromoteService`. They look unused and may bring conflicting names into scope. Before removing each one, I need to confirm that nothing in that interface relies on a nested type it imported, such as a request or response type from the Promote `Types`.

For tests, the build itself is the first check: these files must compile whatever namespace or import is nearby. Behaviourally, a fake client should pin down four outcomes for each method. An Unavailable, DeadlineExceeded or Unknown failure on the first attempt triggers one awaited `OnCallFailedAsync` and a retry that can succeed. A second connectivity failure returns `MessageNetworkFailure_Text`. A non-connectivity status such as InvalidArgument returns `MessageGenericError_Text` without a retry. A success on the first try never touches the channel provider.